The tool-test and calibration handlers in this machine-settings form have names that say nothing about what they do: TestRegistry, DetachCommand, FormatResource, SaveAspect, OpenDrive and PrintPage. DetachCommand is also the name of a great many unrelated helper calls, so it is hard to tell which control and event each method serves. Each handler should instead be named after the control and event it handles, matching the rest of the form. Behaviour must stay exactly the same.

Today the tool-tester toggle runs TestRegistry, and the form's key handler that passes on to Form1_KeyDown is DetachCommand(object, KeyEventArgs). The calibrate checkbox runs FormatResource. SaveAspect runs on the calibration combo box text change. OpenDrive and PrintPage handle the X and Y position edits. DetachCommand is the worst case. The same name is used for a huge set of overloaded helper calls, and the other handlers in this form carry overloads of it too. That leaves delegate construction relying on parameter types to pick the right method, and anyone reading the code cannot tell a handler from a helper.

I am renaming each method in the usual control_event form: ToolTester_7003_CheckedChanged, GlobalMachineSettings_KeyDown, CalibrateToolTest_Click, calibrationComboBox_TextChanged, ToolTestXPos_6920_ValueChanged and ToolTestYPos_6920_ValueChanged. This matches what is being done across the form's other partial files. Bodies and signatures stay as they are, so only the identifier changes.

Because this is a partial class, every reference has to move at the same time or the build fails. c1Button1_Click and c1Button2_Click call FormatResource directly, so they must call CalibrateToolTest_Click. The event subscriptions in the designer code probably name several of these methods and need the new names. Renaming the KeyEventArgs overload away from DetachCommand also needs checking in the wiring, so that no delegate silently binds to a different overload. Doc comments that still mention old names, such as the Y handler's reference to OpenDrive, need a look too. The check is mainly a clean build, plus confirming that each control's event still reaches the same handler body as before.